The world tests carry their own private helpers for making tagged box colliders and positioned child objects, while the shared scene-building helpers already offer the same things. The shop and run tests have their own copies of small builders too: labels, buttons, a settings panel and a death barrier. The copies drift apart: some take a world position, some a local one, and each does triggers its own way. I want the tests to build objects through one shared set of helpers. I also want the head-start test to stop depending on run distance left over from another test.

WorldTests has two static helpers. Box creates a named, tagged object, sets its world position, then parents it, and adds a BoxCollider of the given size. Point creates a child of a GameObject at a local position. Every caller that wants a trigger sets collider.isTrigger afterwards, sometimes on the return value and sometimes through a temporary. Scenes already has Box(name, tag, parent, position, size, isTrigger), which places the object at a local position under a parent or in the world when the parent is null. It also has Child(name, parent, local). Keeping two near-identical builders means two sets of rules about world and local positions. So I drop the private ones and call the shared helpers, passing the trigger flag rather than patching the collider afterwards.

The switch from world to local position is the edge case to check. In TrackPiece the T trigger was placed at g.transform.position in world space and then parented to g. Under the shared helper, the same spot is Vector3.zero local to g. That holds as long as g is not rotated or scaled, and TrackPiece only moves it to y -100. In the TurnReset test the coin went to world Vector3.up and was then parented to the Coins child. The block sits at the origin and Coins is at local zero, so local Vector3.up under tr.gameObject gives the same place. The parent also changes type, from a Transform to the GameObject itself. Every call with no parent passes null and keeps its world placement.

The other test classes get the same treatment, using shared helpers that I add to Scenes. ShopTests has its own Label. It becomes Scenes.Label(name, parent GameObject), built on Child, so Child has to accept a null parent. The GUIClick-plus-ButtonType pair appears in the head-start test, the pause test and inside the revive-popup builder, so a Scenes.Button(type, parent) covers all three. The settings panel wiring (two toggles plus the Facebook log-in and log-out objects) moves into a shared builder. The repeated 10-by-2 barrier trigger in RunTests becomes Scenes.Barrier(z, tag), with DeathZone as the default tag and the kill-trip gate passing its own tag. I also add a WaitUntil that steps with short sleeps, for tests whose work finishes on other threads.

The head-start test checks that the runner survives a DeathZone until DataCenter.totlMetersRun passes the head-start distance, and it sets 501 itself later on. totlMetersRun is static. Probably nothing in EngineHost.Reset or in the tube scene zeroes it, so another test can leave it high, and the head start would then appear to expire at once. I set it to 0 right before the first step, ahead of the click, as a new run would, with a comment saying why.

The moving-car test uses MyCharacterController2 and AutoStartMovingForward, not the tube controller this class is built around. I take it out of WorldTests; where it lives next still needs a look so it is not simply lost.

No behaviour of the game code changes, so the tests should pass as before. The points to confirm are the T-trigger and coin positions after the local-placement switch, since NodeReference and TurnReset read them. The head-start test should also pass when run after a test that leaves a large distance behind. In ShopTests I also tighten the character purchase to an exact balance and assert the purchase flag is stored.